The Google infrastructure code won't build against the reorganized shared libraries. The file-name helper it uses to turn a client id into a cache folder name has moved out of the old tools namespace. We want this cache store compiling again, with the same on-disk layout as before.

Right now this token-cache class imports ZalviRo.ggotools.IO. Its constructor builds _cachesPath by combining the configured setting for nameSpace with ValidFileNameHelper.Encode(clientId). Then it creates that directory and derives CacheFilePath from UserId. The helper now lives in ZalviRo.Core.IO as ValidNTFSFileNameHelper, so I switch the using and the call. Everything else stays as it is. The same move is happening across the project: another file trades ggotools namespaces for dordelix ones, and the authentication code moves to the newer Google client API (HttpClientInitializer instead of Authenticator). So this is part of a wider migration, not a one-off fix.

The risk is the encoding. If the new helper doesn't map a client id to exactly the same folder name as the old one, existing users lose their cached tokens without any error and have to authorize again. I still need to check that the two match, especially for ids with characters that aren't allowed in folder names. A test should pin down the encoded folder name for a sample client id containing such characters.